The framework tests check Util.Find only through a full path ("Panel/Label"). WebAPI looks up its wait dialog by name somewhere under the DialogParent, not only among that object's direct children. The tests should pin down that a bare name also finds a deeper descendant, so a regression there fails a test instead of breaking the dialog.

This file also checks JsonUtil reading a server answer into WebAPI.Recv. That check should go, and the file's header comment should no longer list JsonUtil.

The existing Util.Find test builds root, Panel and Label, then checks two things. It finds the label by the path "Panel/Label", and it returns null for "Panel/Missing" when the last argument is false. Neither check says what happens with a bare name whose object is a grandchild. That is the case WebAPI relies on for its wait dialog under the DialogParent. I'll add one assertion to the same test: Util.Find(root, "Label") returns the same label. It reuses the hierarchy the test already builds, so no new setup is needed, and a short comment will name the WebAPI use as the reason. I'm assuming Find already searches the whole subtree. If it turns out to search only direct children, I'll need to look at Find itself.

The JsonUtil test parses a hand-written answer into WebAPI.Recv and checks api, unixtime and data. Its escaped JSON string is brittle. Since the lookup test and the JsonUtil check are all this file touches, the header comment will say the file covers the task tree, FadeTask, the timers and FrameCoroutine, and Util's path lookup. The other tests in the file stay as they are.